The Boot startup code sets the screen sleep timeout with a bare -1 and a commented-out hint of its meaning. It also mixes fully qualified and short names for the Firebase messaging API. I want these calls to read clearly and consistently, with no change in behaviour.

In Boot, Screen.sleepTimeout gets the literal -1, and a trailing comment says SleepTimeout.NeverSleep is what is meant. A reader has to trust that comment to know the screen is kept awake. I'll use the named constant directly and drop the comment. Unity defines NeverSleep as -1, so the value stays the same.

In the FirebaseMassage region, TokenReceived and MessageReceived are wired up through the full Firebase.Messaging.FirebaseMessaging path. The Subscribe calls just below already use the short FirebaseMessaging name, so the namespace must already be in scope through a using directive. Shortening the two handler registrations makes the block consistent, and it binds to the same type. I'm leaving the region name spelling alone. Nothing else needs to change. There is no behaviour to test beyond confirming the build still compiles and the screen still stays awake at runtime.